Breeding in WebBreeding can freeze the game. When both parents pass on only the same single passive, the passive draw never finishes, because it insists on two different entries and only one exists. Each breed should always complete and give the offspring four skills and two passives, even when a parent pool is that small.

Right now each draw picks a random entry from the skill or passive pool (the full or the regular one), adds it to useSkillPool or usePassive, and then replaces the list with its distinct entries. The loop probably repeats until the list holds four skills or two passives. If the pool has fewer distinct entries than that target, the duplicate is removed on every pass and the count never reaches the target. The game then hangs. This is easy to trigger when both parents inherit only the same passive, for example a pool of just "Hot Body". Skills can hang the same way whenever their pool is smaller than four.

I could make the loop stop once the pool runs out. That would leave offspring with fewer than four skills or two passives, and the counts are what the rest of the breed screen expects. Instead I'll keep repeated draws in the list, so the loop always finishes at the target count. I'll treat all four draw sites the same way. Tests should check that every breed gives exactly four skills and two passives, not four and two distinct ones. They should also check that ten breeds with a one-passive pool finish within a timeout and still end with two passives.